The lord rename dialog accepts some names it should reject. It already rejects names that contain spaces, have the wrong length, or include emoji or special characters, but names with other disallowed characters still get through. The same name-character rules should apply here so that invalid lord names are refused with the usual message box.

In LordReNameDlg the rename handler strips spaces and compares the result with the original. It then checks that the length is between 3 and 12 and calls PublicMethod.CheckingEmojiText and PublicMethod.CheckingSpecialCharcater. If any check fails, it plays the click sound and opens a MessageBoxDlg. The comment says these are the same limits as the gold path. There is one gap: names with characters that the project's name-exclusion check refuses still pass here, probably because this path was written before that check was added or without it.

I'm adding PublicMethod.CheckingNameExcludeCharcater(name) as one more OR condition in the same if-statement. That way a bad name hits the existing rejection branch and message, and I add no new error flow. I still need to confirm that the gold path uses the same helper. Tests should check that a name with an excluded character now shows the message box, and that a valid 3–12 character name with no spaces still passes.